Across the entity revision classes, calls into RevisionQueryService for relationship lookups force the key field to nullable long with an explicit cast. Nearby calls such as GetParent and GetType pass their fields straight through. The casts hard-code a key type in many places, so they are noisy, inconsistent and fragile if the key fields or the service parameters change type. I want every relationship lookup to pass its key field as it is, without changing which revisions are returned. A null reference must still reach the query as null.

Right now the navigational members on these revision classes route through RevisionQueryService. That covers DomainElementProperties, GetDomainElementProperties (both the revision-point overload and the IEntityRevisionCache overload), DomainElement, ValueAsReference, ImplementedPartAggregation, ImplementedContainerAggregation and MasterQueryTypes. Each passes its own id field wrapped in an explicit (long?) cast: _iDomainElementId, _domainElement, _valueAsReference, _iAttributeId and _queryTypeId. In the same classes, GetParent passes _owner and GetType passes _type with no cast at all. So the code already shows the service accepting these fields directly. The casts are at best redundant and at worst pin the call sites to one key type.

The need is consistency and resilience. If the id fields are already long?, the cast does nothing. If they are long, the compiler widens to long? implicitly wherever the parameter is long?. Either way the cast adds nothing but a hard-coded type. It becomes a liability if the service's parameter type or the fields' declared types move away from long?, because every one of these sites would then need editing or would quietly convert. I'd rather the calls read like GetParent and GetType and let the compiler match field to parameter.

I'll drop the cast rather than add a helper or change the service to accept several key types. The service call shape already works uncast elsewhere, so removing the wrapper is the smallest edit that makes all call sites uniform. Adding conversion logic would just move the same hard-coding somewhere else. This pattern repeats in many generated-looking classes, so I'll sweep them together. That includes the owner-persistent collection lookups, the single owner-persistent lookups and the inverse-relationship lookups, plus the `this._queryTypeId` variant in the cache overload. Leaving some behind would keep the inconsistency I'm trying to remove. Other files beyond these probably carry the same cast and still need a look.

The main edge case is null. The comment on ValueAsReference says a null _valueAsReference goes to the query as null, and that must hold afterwards. Without the cast, a nullable field still passes null through, and a non-nullable field was never null anyway. The second risk is overload resolution. If RevisionQueryService has overloads differing only in a long versus long? parameter, removing the cast could bind a call to a different overload. I need to check the service's overloads for GetOwnerPersistenRelationshipRevisions, GetOwnerPersistenRelationshipRevision and GetInverseRelationshipRevision before trusting that nothing shifts. The overload taking an entityRevisionCache argument should be checked the same way.

Nothing else in these calls changes. The entity names, id column names, owner property names ("DomainElement", "ContainerAttribute", "PartAttribute", "DetailQueryType") and revision point arguments stay as they are. ContextRevisionPointId versus an explicit contextRevisionPointId is also untouched. The edit is purely about the key argument's form.

For tests, I want the project to build cleanly across all the revision classes. Then I want each touched navigational property and its Get…(long) and Get…(IEntityRevisionCache) counterparts to return the same revisions as before, for a persisted owner with related rows. ValueAsReference with a null reference should still yield whatever the query returns for null, and not throw. A test that calls MasterQueryTypes both with and without a cache would confirm the cache path still resolves the same owner key.